In the GM panel, entering an achievement id that is not in the achievement table makes the set-achievement command throw instead of failing cleanly. Such an id should be reported in the error log and no message sent, so a typo doesn't crash the GM action.

Right now GMSetAchievement parses m_AchievementId.text into msg.Param1, then reads GoalNum straight off the result of DataInstance<Tab_AchievementBase>.Instance.GetDataById(msg.Param1) to fill Param3. The comment already admits that an id missing from the table makes GetDataById return null, so the GoalNum access blows up. I'll hold the lookup result in a local, and if it is null, write an error through LogModule.ErrorLog and return before SendMessage. Sending with a default Param3 would be worse, because the server expects the real goal count and an unknown id is never a valid request.

Non-numeric text still throws in Convert.ToInt32, and the existing comment says so. I'm keeping that out of scope. A test should check two things: an unknown numeric id logs an error and sends nothing, and a valid id still sends Param1 with that entry's GoalNum in Param3.